The lizard-bite step of the story walkthrough should show how mean the lizard is. Right now the mean-lizards option lowers lizard meanness instead of raising it, so the walkthrough output should make the lizard's actual meanness visible next to the bite.

The walkthrough spawns a GreenLizard, prints a header line, makes it bite the player, then prints death, kill tag, control and camera state. Nothing in that output shows the lizard's spawnDataEvil. This matters because the lizard constructor hook is about to use Mathf.Max instead of Mathf.Min with the configured meanness. Under the current code a configured meanness can only pull the value down, never up. Putting the value into the header line ties the printed story to that behaviour without adding another output line.

The value is read from the lizard the walkthrough has just spawned. It is set in the constructor, so printing it right before the bite shows the value that took effect. In a Parasite story it should now show at least the configured meanness. The new tests expect 0.8 there and 0 in a White story. Any expected-output file for this walkthrough probably needs its header line updated, so that still needs a look.